Bulk operations on Logic Apps (delete, run, enable/disable/update) start the Azure calls and move on without waiting. Failures are silently lost, and the loop finishes before the work is done, so callers think everything succeeded. Each call should finish, and any error should reach the caller, before the next item is handled. Separately, the listed Logic Apps show the last-run fields swapped: the change time should be the last run's start timestamp, and the "time since last run" property should hold the relative text.

In the operation loop, the Delete and Run branches, and the final CreateOrUpdateAsync for Enable/Disable, call async methods on _logicAppsManager and drop the returned tasks. Nothing observes them, so exceptions disappear and the loop goes straight on to the next Logic App. The comment there even says so. The cleanest fix would be to make the method async and await each call. But its synchronous signature is what callers use, so changing it would ripple outward. I plan to block on each task with GetAwaiter().GetResult() instead. This rethrows the original exception rather than wrapping it in an AggregateException, as .Wait() would. The ?. on _logicAppsManager still short-circuits the whole chain when the manager is null. Run now fires each trigger in turn, waiting for one before starting the next. A failure now stops the loop, so later items are not processed. That is acceptable, since the caller now learns something went wrong. I still need to check that no caller runs this on a context where blocking could deadlock.

In the listing code, LastRun's return value goes into changedTime and its out parameter into sinceLastRun. As I read LastRun, it returns the relative text and gives the round-trip "o" timestamp through the out parameter, so the two are probably swapped. I will put the return value into sinceLastRun, take the timestamp through a new lastRunTime local, and assign that to changedTime. The empty-string case when there are no runs stays as it is.

Tests should use a fake manager whose tasks fault, and check that the exception reaches the caller. They should also check that the calls complete in order before the method returns. Finally, they should pin that changedTime parses as an "o" timestamp and that the third properties entry holds the relative text.